The device tests for the account area cover registering, the cards, the store choice and the admin settings. Several screens reachable from the user menu have no coverage at all: password recovery, editing and deleting the profile, viewing, cancelling and renewing a subscription, and sending a test error from diagnostics. A regression in any of these would go unnoticed on the device. I want tests that drive each flow end to end against the test shop server and check what the user sees. The subscription flow must work whatever weekday the suite runs on.

The test class drives the app through DeviceRunner, using scripts of tap, type, item, dialog and screen commands against a ShopServerFixture. Each reply is checked by index. There are two ways to run a script: Run(_shop.Url, ...) uses the shared fixture, and OnAServerOfTheirOwn(AsCustomer(...)) spins up a private server and disposes it afterward. The class summary lists registering, cards, store choice and admin settings. I am adding password recovery, profile, subscription and diagnostics, so the summary needs to list them too.

Password recovery and diagnostics do not change server state that other tests depend on, so they can use the shared fixture. For recovery, I open the user menu, pick item 0, tap btnResetPassword, and expect PasswordRecoveryActivity to start. Submitting nobody@example.com should give "Email not found." and submitting customer@example.com should give the "instructions has been sent" dialog. For diagnostics, item 10 of lstUserMenu and btnSendTestError should raise the "Test error in app settings page!" dialog. The screen should then show the server's JSON reply. The error number varies between runs, so I match it with a regex on Error #[0-9]+ instead of a fixed string.

Profile and subscription tests change the account, so each needs a server of its own. Otherwise a deleted customer or a leftover subscription would break other tests. The profile script first clears etLastName and saves. The screen should show the "Enter your lastname" error on that field. Next it sets Janet Doerr, saves, confirms "Saved", goes back and reopens the profile to check both fields kept their values. Then it deletes the account, confirms, and expects MyAccountActivity to finish. Going to the menu again should lead to LoginActivity. Signing in with the old credentials should show "The user name or password is incorrect." This proves the account is really gone, not just logged out.

The subscription test is the hard one because it depends on the calendar. Checkout needs a delivery slot. The test picks tomorrow, or Sunday when tomorrow is the seed's closed Saturday, and that is what the choice of recDeliverDate item encodes: index 2 on a Friday, otherwise 1. When the test runs on Friday or Saturday, that Sunday falls in the next week. Both the slot's Save and the checkout's Continue then ask for a YES confirmation, so I insert the extra "dialog YES" step at both points only on those days. I explain this in a comment, because the shifting array is otherwise puzzling. Building the script by concatenating arrays keeps a single linear flow.

Since the script length changes with the weekday, later assertions use indices from the end (replies[^6], [^4], [^2]) instead of fixed positions. The first check comes before any variable step, so replies[9] is stable: it should show "You have no subscriptions." After buying, the screen should show Free Delivery Monthly, status Active, and a Cancel Subscription button. The expiry should be one month after today. I format it as MM/dd/yyyy with the invariant culture so the machine's locale does not affect the expected text, which is why System.Globalization gets imported. Cancelling should show "Active, will not renew" with a Renew button, and renewing should switch back.

No production code changes. The tests pin down visible messages, field errors, activity starts and finishes, and the subscription status cycle. They should hold on any weekday and locale.